The forma de pagamento list screen no longer builds because the shared alert colour names have changed. Its delete handler should build again with the rejection shown in red, as before. A successful deletion should show a green confirmation, matching the other cadastro screens.

The delete handler asks GerenciadorExclusao.SolicitarExclusao about the selected item. If the returned text is non-empty, it shows that text with CorFundo.Vermelha and stops. Otherwise it confirms, calls DeleteObject on cash_forma_pagamento and SaveChanges, and then shows the success message with no colour. The colour names across the project are moving to upper case. The other screens already use VERMELHO, VERDE, LARANJA and AMARELO, so the old Vermelha spelling probably no longer compiles. I will not add a compatibility alias. I will switch to CorFundo.VERMELHO, which also settles the old Vermelha/Vermelho inconsistency.

The success message should also pass CorFundo.VERDE, as CarteiraCobranca already does, so every deletion confirmation looks the same. Without the argument it would fall back to whatever default Exibe has. The control flow stays the same: the early return on rejection and the confirmation prompt are untouched. A test, probably a manual one, should show a blocked deletion in red and a completed one in green. Any other screens in the project that still use the old names need the same update.